The activity code is full of casts that do nothing. Resource IDs are cast to int before being passed to FindViewById. The results of the generic FindViewById<T> calls are cast back up to View just to set Visibility, LayoutParameters or attach Click handlers. These casts make the lines noisy, hide what each call actually returns, and invite copy-paste of the same pattern into new screens. The calls should read plainly, with no change in which views are shown, hidden, sized or wired up, and no change in the values passed on.

In this activity the loading panel is toggled with this.FindViewById((int)Resource.Id.Linerlayout7). The resource ID is already an int, so that cast is a no-op. The "no data" panel is toggled with ((View)FindViewById<RelativeLayout>(Resource.Id.backtext)). A RelativeLayout is already a View, and Visibility is inherited, so the upcast adds nothing. The same two patterns appear in the first load continuation and in the reload path that runs when CyrafenView._Latitude or _Longitude has changed and CyrafenView.isProperty is false.

The cause is plain accumulated noise. Nothing needs the casts to compile or to choose an overload. The clean form is to pass the ID directly and call the member on the typed result. One alternative is to cache the views in fields once, after the layout is set. That would change lifetime and ordering across the continuations, so it is a bigger change than wanted here. Another is to drop the generic argument and use the non-generic FindViewById. That would lose the type information that makes the code readable. I am keeping FindViewById<RelativeLayout> and just dropping the wrapper.

Edge cases are few. If a view is missing from the layout, the call still returns null and the property access still throws. The behaviour is identical with or without the cast, so nothing gets better or worse there. The upcast to View never performed a runtime check that could fail, so removing it cannot change which exceptions occur. The messageNodata text, the data.Count == 0 branch and the TaskScheduler.FromCurrentSynchronizationContext scheduling all stay as they are.

The same cleanup belongs in the sibling activities. Those include the width assignments on the linear_Recent/linear_Largest panels and the Click wiring in the radius popup. It also covers the redundant (TextView) and (ListView) casts around generic lookups, and the (float) casts on Constants.RADIUS when calling GetSchoolList and GetOffendersList. Dropping that float cast only compiles cleanly if RADIUS is already a float, or converts implicitly to the parameter type. I still need to check its declaration so the value passed is unchanged. There is no logic to unit-test here. The check is that the project builds and that, on device, the loading panel hides after load and reload. The backtext panel should appear exactly when the result list is empty.